The item search in the main window filters by department, brand and similar fields, but not by colour or pattern. Users who pick a colour or pattern from the dropdowns still get every item. Selecting either one should narrow the list to items matching that value.

Right now the search builds a string of extra `AND` conditions, one per combo box with a selection past index 0. The Brand filter, for example, compares `Brand` to the escaped text of the selected item. That string is then appended to a base SELECT on `items`, which always leaves out rows whose `v` is 'dis'. ColorCombo and PatternCombo exist, but nothing reads them. Colour and pattern are not columns. They live inside the `moredetails` JSON, under StockDetails.Colour and StockDetails.Pattern, so I have to pull them out with `->>` and not compare a plain column the way Brand does.

I'll follow the Brand pattern: index 0 means no filter, and the value goes through sqlText. I'll wrap the JSON extraction in COALESCE(...,'') so that rows with no moredetails or no such key give an empty string instead of NULL. A test should check three things. Picking a colour returns only items with that colour. Choosing index 0 leaves the results unchanged. Items with a missing key are simply left out and do not cause an error.